The common menu UI no longer compiles because the coroutine helper's `StartChildImmediate` now takes a second argument. All three call sites in `MenuCommonUI` need to build again. Menu open/close and the other child coroutines should keep working exactly as they do today.

`MenuCommonUI` calls `m_coroutiner.StartChildImmediate` in three places, each with only the task. Two are inside button-style lambdas that build a task whose completion sets `m_cur_obj` to null. The third wraps a larger nested coroutine near the end of the class. The helper's signature now expects a second parameter, so all three calls fail to build. `MenuTutorialButton.ShowByMyself` hits the same break, and I'm bringing it along the same way. I can't tell from here what the new parameter means. It is probably an optional hook or owner, so I still need to check its declaration.

The least invasive fix is to pass null explicitly at every call site. I expect null is treated as "nothing extra", but I need to confirm that null is actually handled there and won't throw. An overload or default value would avoid touching callers, but the helper's owner chose a required parameter, so I follow that. A test should confirm that each menu path still runs its child task and still clears `m_cur_obj` when the task finishes.